Starting a new analysis after working in metric units leaves the concrete conductivity and aggregate heat capacity on their metric values, even once English units are chosen. A new analysis should give the same k and Cp as a fresh English one.

In formmembertype, starting a new analysis resets the coarse aggregate combo boxes (cbocoarseaggtype, cbosecondcoarseagg, cbothirdcoarseagg) to the defaults held on frmGeneral. The thermal properties k and Cp are worked out from the aggregate types when those boxes change. If the default text equals what is already selected, setting Text probably raises no change event. The nudconcretek and nudaggregateCp values then stay in whatever units the previous analysis used. So a metric session followed by a new English analysis keeps the metric numbers.

I'll call frmmaterialinputs.calcaggthermalprops directly right after the three boxes are set. That way k and Cp are always worked out again in the new analysis's units. I prefer this to forcing the combos to fire events, because clearing and resetting the text would be fragile. The setdata comment about the five copied properties still holds. Those values are read again there, so the new calculation should not be overwritten. A test should run a mass-concrete analysis in English, record k and Cp, switch to metric, start a new analysis, and assert the values match.